The mailbox, folder and message enumerators each carry their own copy of the same MoveNext tail. It takes the name from the native Next call, treats error 259 as the end of the sequence and raises anything else. This should live in one place so the three cannot drift apart.

Today MoveNext here calls Module1.GetNextMailbox with a ValueBox. When that fails, it reads GetLastError. It returns false if the error is 259 and otherwise throws UnmanagedApiException with "MlbxMgr::GetNextMailbox" as the source. On success it stores GetString(&name) in m_CurrentMailbox, frees the box with etf, and returns true. MailFolderEnumerator and MailMessageEnumerator repeat exactly this logic with different Next functions, source strings and target fields.

I'm adding a single helper on Module1 that takes the Next call's bool, the box, the source name and the current field by ref. Each enumerator's body then shrinks to one call. Passing the field by ref keeps it unchanged when the sequence ends, just as it is now, and each caller keeps its own exception source. GetLastError has to be read straight after the native call fails, before any other native work, and the helper still does this. Tests should check that an exhausted enumeration returns false and leaves Current alone, that an error other than 259 throws with the caller's source, and that a name is read correctly.